When a stop order fills and the position reverses, the held stop/breakeven state is cleared inconsistently. Long positions need a manual stop price for the reset to happen, while short positions reset regardless. Breakeven stops are not considered at all. Resetting should behave the same for both directions and cover breakeven stops too, so stale stop levels are not carried over.

The reset condition right now is written as `_stopPrice.HasValue && CurrentPosition > 0 && _stopOrder.Direction == Buy || CurrentPosition < 0 && _stopOrder.Direction == Sell`. Because && binds tighter than ||, the `_stopPrice.HasValue` guard only applies to the long half. A short position with a sell stop order clears `_stopPrice` and `BreakevenPrice` even when neither is held. A long position with a buy stop order clears them only if `_stopPrice` has a value, so a breakeven-only stop (`BreakevenPrice` set, `_stopPrice` null) is never reset on the long side. The existing comment describes this asymmetry instead of fixing it.

I want one guard, "a manual or breakeven stop is held", applied to both direction halves. That means wrapping the direction disjunction in parentheses and widening the guard to `_stopPrice.HasValue || BreakevenPrice.HasValue`. I also replace the comment so it states the new intent. A test should check four cases: a long position with only `BreakevenPrice` set clears both values; a short position clears them the same way; the long and short cases with `_stopPrice` set also clear; and with neither value set, nothing changes in either direction.